The test class for a BW query whose variable is on Category (a dimension with no total member) also carries an unrelated test. That test reads the README, seeds its BW connection and drives the connection manager and edit dialogs to check the system field. It has nothing to do with query variables, yet it makes the class depend on dialogs, the file system and the README text. The class should cover only opening the query with a Category value and its default report. Its header comment should describe only that.

The class today holds two kinds of test. Most open a BW query of the local server through OpenQuery with values for its variables and check the default report, as in the one ending with the ZVAR_CATEGORY/ZVAR_ENTITY pair. The last test, TheBWConnectionThatTheReadmeSeedsOpensInItsEditorWithItsSystem, does something else. It walks up from the base directory until it finds README.md and pulls the ConnectionDescriptor of the BW UserConnection out with a regex. It saves that as a user connection named "BW", then uses DialogPlay's In and Find to select the row in dgvConnections, press btEdit, read tbSystem and cancel both dialogs. It expects "SAMPLE" and deletes the connection in a finally block. The header comment admits the mismatch with its "Also the BW connection that the README's example seeds…" sentence.

That test is about the README and the connection editor, not about a variable on Category. Keeping it here ties a query-variable class to README wording, to WinForms control names and to the modal dialog sequence. A change to any of those would break a class whose subject did not change. I am removing the test outright rather than rewriting it to avoid the README, because the README lookup is the whole point of that check. If the check is still wanted, it probably belongs with tests about connections or the README; whether one already covers this needs a look before I drop it.

Once it is gone, several usings lose their only users: System.IO, System.Text.RegularExpressions, System.Windows.Forms, FPMXLClient.Forms.Classes (for UserConnectionUIWrapper), FPMXLClient.Office, Microsoft.Office.Core (for RibbonControl), and the static import of DialogPlay. I am dropping them. I am keeping FPMXLClient.Connection and FPMXLClient.Common, since the remaining tests open the connection through the connection manager, as QueryTests does, and probably still use types from those namespaces. I need to confirm each removed using really has no other user in the rest of the class before building. The header comment loses its README sentence and keeps the part about the logon stopping at the WPF platform.

No behaviour of the add-in changes, so no new test is needed. The remaining facts should still pass unchanged: the default report reads the Category value's data, with "Net income", "Year 2024" and the NetIncome figures per entity and category. One thing to check is that nothing else relied on the "BW" user connection this test created and then deleted. Because it cleaned up in its finally block, it probably left no state behind for other tests in the AddIn collection.